Several local variable names in the VPN client's connection-handling code are misspelled ("conneuction", "conneuctions", "currentConneuction"), and similar typos appear elsewhere in the same namespace ("hamc" for an HMAC instance, "reslut" for an HTTP result). They make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly as it is today.

In this file, Init walks the list returned by RasConnection.GetActiveConnections. For each entry whose EntryName matches adapterName and has a non-null Handle, it looks up the live connection with GetActiveConnectionByHandle and hangs it up. A later method does the same lookup-and-hang-up for a stored rasHandle. All of these locals carry the "conneuction" misspelling. Nobody searching for "connection" finds them, and it looks careless next to the correctly spelled RasConnection type.

The fix is a pure rename to connections, connection and currentConnection. I am leaving the control flow alone, including the null checks and the [Obsolete] attribute. Restructuring anything here would mix a cosmetic cleanup with behavioural risk. Every name involved is a method-local, so nothing outside the method can depend on it. In the HTTP helper, the out parameter reslut becomes result. C# callers pass out arguments by position, so that rename compiles unchanged unless a caller uses a named argument, which still needs a quick search. The HMAC local is purely internal. No new tests are needed. The build succeeding and existing behaviour being untouched is the real check.